The options chosen in the option dialog do not outlast the program. Each time it starts, every option goes back to its built-in value. That covers the sub-folder choice, sorting, which documents and sections to generate, template files and sheet names, output file names and the reference alarm character. Users have to set everything again before each generation run. The options should be kept in the application's user settings, alongside the main window's project fields, and restored on the next start. Every option the dialog exposes must come back exactly as it was left.

Today FrmOption holds the generation options as plain properties: GenSubFolder, DoSort, DoAnalyzeAutoGen, the class list and class spec flags, their template paths, sheet names and file names, the per-section DoGenClass and DoGenMethod switches, AlarmRefChar and DoSortByFile. One routine copies these properties into the dialog's controls, for example setting rdbSortByClass from DoSortByFile. SaveOption copies the controls back into the properties. Nothing moves the properties to or from My.Settings, so they exist only in memory and are lost when the program exits.

I plan to add two public methods on FrmOption. LoadProfile copies each My.Settings value into its property, and saveProfile copies each property into My.Settings and then calls Save. The dialog code already treats the properties as the single source of truth, and the generator probably reads them too. Keeping persistence as a separate step next to that existing pair means the dialog and its SaveOption stay unchanged. I could bind the controls straight to settings, but then values would live in two places and could drift. I could also save from inside SaveOption, but that would tie disk writes to the dialog. Keeping saving separate lets the caller decide when it happens, for example at start-up and shutdown.

The mapping has to be complete and symmetric. Every property must appear in both directions under the same setting name. Several setting names differ from their property names: AlarmRefChar maps to referenceAlarmChar, ClassListTemplate to tplClassListFile, ClassSpecIndexSheetName to tplClassDocIndexSheetName, ClassSpecFileName to genClassDocFileName. Casing also varies, with genSubFolder and doSort in lower case and DoGenClassHierarchy capitalised. A single mismatched pair would quietly drop one option, so I need to check each pair carefully.

Several other things still need work. Every one of these settings must exist in the project's settings with a type that matches its property and a sensible default. The template settings probably default to bare file names, which only resolve next to the executable. The test helper already overrides them with full paths because the test host is not the program. Something also has to call LoadProfile early and saveProfile at a sensible moment. That is probably FrmMain's load and closing handlers, or the point where the dialog is confirmed, and it still needs a look. The MySettings partial class overrides Save to reassign every setting before saving, and adds its own Reset. Since saveProfile calls Save, all options are written on each save.

There are some edge cases. On a first run or after a Reset, LoadProfile must produce the same values the dialog used to start with, so the defaults have to match the current property initial values. If the template files named by the settings do not exist, loading should still succeed; reporting the missing file is the generator's job, not the loader's. LoadProfile does not call Reload, so it reflects whatever values the settings object currently holds.

A test should set every option to a value different from its default and call saveProfile. It should then reload the settings and call LoadProfile on a fresh FrmOption, and assert that every property comes back unchanged, including AlarmRefChar and DoSortByFile. A second test should reset the settings, load, and confirm the defaults.